The report-printing control's viewbox handler is hard to read and carries leftovers. The public field holding the positions being printed has a typo in its name (a doubled "P"). The locals that hold the position index and the position itself are named after other concepts ("indexInTAL", "pAusrichtung"). The DAS branch reads the position twice from the list and keeps an item name it never uses, and an unused boolean flag is declared at the top. I want these names corrected and the dead code gone, so the drawing code says what it does. Printing behaviour must not change.

Right now the control stores the positions chosen for printing in a public field named `_gedrucktePpositionen`. It assigns that field before the XPS document is created, because the viewbox handler indexes into it while the XPS renders. The handler covers two kinds of viewbox. For names ending in "Das_1", it parses an index from the name using the "dsSection_V0" marker. It then reads the list entry twice: once into `itemName`, which is never used, and once into `pAusrichtung`, which it passes to `ZeichneNeu` and uses for the MaxWidth/MaxHeight limits. The section branch parses two indexes, the facing-layer index from "dsVSchichtList_V0" and the position index. It reads the position into `pAusrichtung` and hands it to `ZeichneVosatzschicht`. At the top of the handler sits `checkIfRightViewboxSet`, set to true and, as far as I can tell, read nowhere.

None of this is a functional bug. The cost is readability. The doubled "P" in the field name is a plain typo. "indexInTAL" points to some list that this code does not index; the value is an index into the printed-positions list. "pAusrichtung" suggests an orientation, but the value is a whole `PositionsDaten`. Anyone reading the sizing comment about EigentlicheBreite × 0.12 has to work out that `pAusrichtung` is the position itself.

I will rename the field to `_gedrucktePositionen` and update both the assignment and the comment in the Das_1 branch that names it. In both branches the index local becomes `positionsIndex` and the element local becomes `position`. In the DAS branch I will collapse the two list reads into one and drop `itemName`. I will also remove the unused boolean. I am keeping `indexInVSchichtList` as it is. It already says what it holds, and renaming it would widen the change for no gain. I also won't extract a helper for the shared "parse index, fetch position" step. The two branches call different drawing methods and the section branch also parses a second index, so a helper would add indirection without removing real duplication.

The risky part is that the field is public, so renaming it could break callers in other files. Before renaming I need to search the project for `_gedrucktePpositionen`, including any XAML or reflection-style string lookups. The claim that no other file changes only holds if that search finds nothing outside this class. Removing `itemName` is safe because evaluating the indexer has no side effects beyond a possible out-of-range exception, and the next read of the same index would throw that exception anyway. So the failure behaviour for a bad index stays the same. Dropping the boolean needs a check that nothing later in the method reads it. The compiler will tell me if something does.

What the code does stays the same. The same index is parsed from the same marker strings, the same element goes to `ZeichneNeu` and `ZeichneVosatzschicht`, and the size limits are computed from the same properties with the same constants, 0.12, 600, 400 and 300. The ordering that matters also stays: the field is still assigned before `CreateXpsDocument`.

For tests, a report with several positions should still render each "Das_1" viewbox with the DAS view of the matching position. Width and height should still be clamped as before, for example a 4000-wide position still capped at 480, and section viewboxes should still show the right facing layer. A build across the whole solution confirms the field rename caught every reference.